Backspace in the keyboard's expression box goes wrong when the text ends with a closing bracket of an ordinary grouping, such as "(2+3)". It clears a whole math function, like "sin(...)", instead of removing just the ")". It should delete one character unless that bracket closes a function call. Also, each new calculation should start without leftovers from the previous one.

In the backspace path, after the early one-character cases, the code falls straight into CleanMathFunc. That routine calls RemoveWholeSymbol with a lazy pattern matching any of tan, cos, sin, abs, ln, atan, asin, acos, mtin, intm or sqrt followed by "(...)". It never checks that the bracket being deleted actually belongs to a function. So with a trailing plain group, backspace probably strips an unrelated function call, or the wrong span, because the non-greedy pattern stops at the first ")". I'll scan backward from the end, counting ')' and '(' depth, to find the '(' that matches the final ')'. Only if that index is above zero and the text just before it ends in one of the function names do I keep calling CleanMathFunc. Otherwise I delete one character. A not-found index of -1, or a bracket at position 0, also falls back to the single delete. In the regex alternation I put atan, asin and acos ahead of tan, sin and cos for readability. The "$" anchor already requires the name to sit right before the bracket.

Separately, the calculate routine builds a new PhraseAnalyzer but leaves cunit from the last run. If analysis fails, the old unit could probably still be used, so I reset cunit to null first.

Tests should check that backspace on "(2+3)" leaves "(2+3", that backspace on "sin(2)" still removes the function, and that nested "sin((1))" is found by depth.